When an image's length is not a multiple of 4, verification after programming asks the bootloader to read back a length that is not a multiple of 4. The read frame requires lengths in multiples of 4, so the last chunk of such an image cannot be read back correctly and verification can fail even when the flash was written correctly. Read-back should work for any image size while still checking only the image's own bytes.

In the verify loop I call ReadFlash with fileInfo.ProgramID, the same fileAddr as the write loop, and readSize, which is the number of image bytes taken from the current file position. On the final chunk readSize can be a non-multiple of 4, and the frame requires a length in multiples of 4. That probably makes the read go wrong for odd-sized images. The same readSize is passed on both retries, so retrying cannot help. I'll keep the address and compute a separate read length, readSize rounded up to the next multiple of 4, cast to ushort to match the ReadFlash signature. All three attempts will use it.

The rounded length exists only for the request. The comparison should still cover readSize bytes, so the padding beyond the image is never compared against file data. I need to check that readBuff is big enough for the rounded length, up to 3 extra bytes, and that the write loop's handling of the tail is consistent with this. A test should use an image whose size is not a multiple of 4 and confirm that the request length is padded to a multiple of 4 and that verification passes on correct flash.